The stdin-driven harness's `tap <Component>.<Method>` command always acts on whichever active component of that type it finds first. When a page has several buttons with the same component type, a script cannot say which one to press. Scripts need a way to name the button's object so they hit the intended one, while existing two-word taps keep working.

Right now `Tap` splits the target on the dot and walks `FindObjectsOfType<MonoBehaviour>()`, matching on the type name alone. It then looks up the named parameterless method, public or non-public. Pages built from repeated widgets, such as several `OpenMenuPage` buttons on one screen, all share a type, so the loop picks whichever the search order reaches first, and a script cannot choose.

I'll take an optional third word from the command line and pass it into `Tap` as an object name, or null when it is absent. The match then also requires `behaviour.name` to equal that name when one is given. Matching on the GameObject name fits, because that is how a person looking at the hierarchy tells the buttons apart. An index would depend on the search order, and a child path would be more than is needed. When the name is null the check is skipped, so two-word taps behave exactly as before. The header comment should document the new optional argument.

A test should tap a page that has two buttons of the same type, once with each name, and check that each tap reaches its own button. It should also check that an unqualified tap still works.